In GameController, the local that holds the mini car's vertical position is named `st`, which tells a reader nothing. It should get a descriptive name so the progress-indicator update reads clearly. Behaviour must stay exactly the same.

In this part of GameController, the mini car's Y position is computed as `GameParams.MINI_CAR_START_Y + GameParams.MINI_DELTA * GameParams.S`. It is stored in a local called `st` and then used as the y component when building the new `localPosition`. The x and z are kept as they are. The name `st` could mean "start" or "stage", which is misleading next to the stage-bonus comment just below. I'm renaming it `miniCarY` so it states exactly what it holds.

Nothing else changes. The expression, the Vector3 construction and the preserved x and z components all stay as they are, and the variable is local, so no other code refers to it. I should still check that no other local in the enclosing method is already called `miniCarY`, because that would be a name clash. No new test is needed beyond confirming that the project compiles and the mini car still moves as before.